When reactions are stopped and quickly restarted, the old engine update loop can still be running while a new one starts. Two loops can then update the engine at the same time. Also, a stale loop that hits an exception can shut down the newer run. Restarting must leave exactly one update loop running, and only the current loop may end the run.

Right now the start method sets isRunning to true and creates a new background thread that runs EngineUpdate. It does not wait for the earlier thread. EngineUpdate loops for as long as isRunning is true. If a stop clears isRunning and a start sets it back before the old thread checks it again, the old thread keeps running next to the new one. Separately, when any loop catches an exception it sets isRunning to false, so a stale thread can stop the newer run.

I capture the previous thread and have the new thread join it before it enters EngineUpdate. I also make the loop check that thread is still the current thread, so a stale loop exits on its next check. Only the thread that thread currently points to may clear isRunning in the catch block. I considered joining inside the start method itself, but that would block the caller, and a join from the engine thread itself could deadlock, so the join stays on the new thread.

Fields that both threads share, thread and isRunning, probably need to be volatile, and that still needs a look. A test should do a rapid stop/start and confirm that only one loop updates the engine. It should also confirm that an exception in an old loop leaves the new run going.